PlantObject singles out grass using the bare number 4 in two spots: when merging quantity and stage, and when a plant is first placed. Readers must guess what 4 means, and the checks can silently drift if plant type numbering changes. Grass should be named by its type.

PlantObject compares plantType, an sbyte, against the literal 4 in two places. In the quantity-merge path a match copies plantStage across. When a plant is placed, a match draws with Plants.GetInstance().seedBrush and calls currentField.PlantSeeded(this). Both mean "this is grass", but nothing in the code says so, and if the enum order ever changes these checks would quietly point at the wrong plant. The fix is to compare against Plants.PlantTypes.GRASS, cast to sbyte so the comparison keeps the same type as plantType.

I'm keeping the cast inline instead of widening plantType to the enum, because plantType is sbyte and probably matches a serialized or networked layout. Changing its type would spread far beyond this file. I still need to confirm that GRASS really has the value 4, so that behaviour stays exactly the same. A quick check that grass still keeps its stage on merge and still draws with the seed brush is enough to pin that down.